The end-to-end server test harness leaves debug writes to a temp file in its Dispose, and it makes tests call a separate step after their last client interaction to hand the test runner's synchronization context back. That step is easy to forget and clutters every test. Tests should be able to drive a PvP match, including a play reaching the opponent, without this bookkeeping or stray debug output.

Right now StandIn saves SynchronizationContext.Current into TestContext when it is constructed. It then clears the context so the engine's first frame can install its own on this thread. Finish puts the saved context back, and the matchmaking test calls StandIn.Finish() right after Match. Dispose also appends "d1" through "d4" to /tmp/srvdbg.txt around Server.Dispose, EngineLoop.Reset and Directory.Delete. Those writes are leftover tracing and should go. I'm dropping Finish, TestContext and the half of the constructor comment that promises it. Tests then run entirely under the engine loop's context and never switch back mid-test. Any test that still calls Finish has to stop, so I'm removing the call from the matchmaking test. I also need to check that no other caller remains.

Dispose still resets EngineLoop, and I expect that is what keeps a test's leftover state from leaking into the next test. I still need to confirm that the runner doesn't depend on its own context being restored afterwards. To exercise the harness further, I'm adding a test where alice plays a superblock card. It runs frames until bob's rules take the play and one of alice's callbacks fires. The test pins down the play's type, card id and targets, a single local play, the opponent's one "Updated" call, and that bob's poller is not failing.